The setters in the exchange-rate settings class (SET_IDs 8, 19900119, 199001201 and 19900122) call the "make sure this setting row exists" helper without saying where it lives. The shared helpers are now being grouped by owner, so that bare reference should no longer be relied on. The setters should clearly use the shared helper, keep creating a missing row with the same default before updating it, and build cleanly alongside the other settings classes.

Each setter here first calls VerifySetID with a SET_ID and a default value. It then issues an UPDATE on Z_SYSTEM_GLOBAL_SETTING for that SET_ID and closes the command through Database.Close. The bare VerifySetID call depends on the name resolving implicitly, probably through a module in scope. The helpers are being moved behind explicit owners: other settings classes are switching the same call to Service.VerifySetID, and UI.DatabaseValueToString to ArrangeServices.DatabaseValueToString. Leaving this class unqualified risks a build break or an ambiguous reference once the old location goes. I am qualifying the calls rather than adding a local wrapper or an Imports line, because that matches how the sibling classes are done and makes the dependency visible at each call site.

Only the call target changes. The arguments stay as they are, including the default for 19900122, which is passed as the integer 1 rather than a string and probably relies on implicit conversion; I still need to check that Service.VerifySetID's signature accepts it the same way. The UPDATE statements and the getters are untouched. I also need to look for any other unqualified VerifySetID calls in the project so none still rely on the old resolution. A test should set each property with its row missing and check that the row is created with the expected default and then updated to the new value. It should also set a property whose row already exists and check that only the value changes.